The MaxDiff analysis settings class no longer builds against the updated analysis library. The best/worst build option members it refers to have been renamed, and the type alias it imports is out of date. The class should compile again and behave exactly as it does today. A best-only exercise should still run counts on best answers only. Each build option should still map to the same included-responses value and show the same "Best", "Best and Worst" and "Worst" labels. Users should see no change in results or wording.

Three places in this class use BestWorstBuildOptions. For MAXDIFF_COUNTS it sets incResponses to BestOnly when the exercise's MaxDiffResponseType is BEST_ONLY, and to BestAndWorst otherwise. One switch translates the option into MaxDiffIncludedResponses, with a default that falls back to BestAndWorst. Another switch turns it into a display label, with a default that throws ArgumentOutOfRangeException. All three still name BestOnly, and the two switches also name WorstOnly. The enum as this file now resolves it exposes Best and Worst instead, so the file fails to build. The Task alias to BRASATEC.Analysis.MaxDiff.Task also needs to go, probably because it no longer resolves or now clashes. I am adding using directives for BRASATEC.ZaldeVia.Forms.Analysis and a static import of MaxDiffScoresFormat. I still need to confirm which of these supplies the BestWorstBuildOptions this file binds to.

I am renaming the members in place rather than casting integers or adding a local alias. Some controls already cast a combo box SelectedIndex into an options enum. Casting by position here would quietly go wrong if the member order ever changed. Named members keep the mapping readable and let the compiler catch the next rename. The two defaults stay as they are. Other files use different names, such as WorstChoice, BestChoice and CbcBestWorstBuildOptions. I need to check that each call site binds to the enum it means, and that the combo box indices still line up with the member order.

A test should cover the mapping for every option. BestAndWorst, Best and Worst should give MaxDiffIncludedResponses.BestAndWorst, BestOnly and WorstOnly. The labels should be "Best and Worst", "Best" and "Worst". A best-only exercise under MAXDIFF_COUNTS should give Best, and any other response type should give BestAndWorst. An out-of-range value should still throw from the label method.